The stickers plugin only works properly on SQL Server. On other data providers, listing products by sticker system name and finding the stickers for a product both fail, because they rely on stored procedures. Editing a sticker's categories or conditions also leaves stale sticker lists in the cache until they expire. In addition, an "on sale" condition using operator 1 matches the opposite products to the ones configured. Stickers should show correctly on any supported provider, reflect edits straight away, and honour the configured on-sale condition.

Today `GetAllProductsByStickerSystemName` and `GetStickerRecordsByProductId` both go through `_dataProvider` parameters and `dbContext` stored procedure calls. The product lookup calls `ProductFilterByStickers` through `EntityFromSql<StickerRecord>` inside a try/catch. Those procedures are probably only installed for SQL Server, so on any other provider the call fails. At best the catch swallows the error and the product gets no stickers, and the paged listing has no recovery at all. I want a path that computes the same results from the repositories whenever `_dataProvider` is not `MsSqlNopDataProvider`, and leaves the SQL Server path untouched.

I'll put the fallbacks, `LoadAllProductsBySticker` and `FilterStickersByProduct`, in a separate partial file of `StickerService`, so the main service keeps its stored-procedure shape. That means I need to check that the class and `IStickerService` are declared partial. In the paged method I branch right after the `pageSize == int.MaxValue` adjustment, so the fallback receives the same clamped page size the procedure would. In the product lookup a ternary picks the procedure or the LINQ version, inside the existing try/catch, so error handling stays as it is. The fallback has to copy the procedure's rules, which need a close look. A sticker is included if it is published and not deleted. It must be mapped to the product directly, or to one of its categories or manufacturers. If it is limited to stores, it must be mapped to the store, with storeId 0 meaning no store filter. If it is subject to ACL, one of the customer's roles must be allowed. An empty role list should simply exclude ACL-restricted stickers.

I could have written the fallback as raw SQL per provider, but that means keeping several dialects of the same query in sync. LINQ over `IRepository` works on every provider EF supports. The category and manufacturer repositories are resolved from `EngineContext` inside the partial file so the constructor signature doesn't change.

The repository fields and constructor parameters now name `Nop.Core.Data.IRepository` in full. The unqualified `IRepository` is probably ambiguous once the new usings and files come in, so I qualify it here. The Autofac registrations for the sticker repositories need the same qualification so they resolve to the exact type the constructor asks for.

Two smaller faults are in the same file. When a sticker category or condition is inserted, updated or deleted, the service only removes keys by `STICKERS_CONDITIONS_BY_STICKERRECORD_KEY`. Cached per-product sticker lists and product listings therefore survive the edit. Clearing by `STICKERS_PATTERN_KEY` drops everything sticker-related, which costs little given how rarely these are edited. In the on-sale condition evaluation, the `ConditionOperatorId == 1` branches compare `isOnSale != yes` and `isOnSale1 != yes1`. Operator 1 should match when the product's on-sale state equals the configured value, so both comparisons become equality.

Tests should pin down several things. On a non-SQL Server provider, a product mapped to a sticker through a category or a manufacturer gets that sticker. Unpublished, deleted, store-excluded and ACL-excluded stickers do not appear. storeId 0 ignores store limits. The paged listing returns the right page with the clamped size. After updating a sticker category or condition, the next lookup reflects the change rather than a cached value. For operator 1, an on-sale product matches a "yes" condition and a product that is not on sale does not.